The HDR runs (RUN_CALIBRATION_HDR_PRE_CALI, RUN_CALIBRATION_HDR_TONE_MAP, RUN_CALIBRATION_HDR_VALIDATION and RUN_MEASUREMENT_HDR_TMLUT) do nothing useful today. The calibration block rejects every run with "the core has no calibration sequence for this run". These runs should measure the display with the connected colour probe and bring their results into the HDR view: the default PQ and HLG tone maps, the optimised out codes, the validation's peak white and achieved luminances, and the measured luminances of a tuned tone map. Success or failure should be reported on the job. Without this, HDR panels cannot be calibrated from the tool.

Right now the calibration block's RunCalibration has one path for every intent. It posts an error naming the action and saying the core has no calibration sequence for it. That was true while the core's HDR sequence classes had only constructors and fields. For example, defaultToneMappingLUT on the panel gamut mapping sequence was documented as never being set. Those classes are now getting Run methods that call into the core and fill their result fields. What is missing is something on the UI side that builds the sequences from a job, runs them on the device, and puts the results where the HDR screens read them.

I want this in the HDR view model, not in the calibration block. The view model owns PQGamut, HLGGamut, P3Gamut, ToneMap and the LUT rows, and it already has the save and report steps (SaveHdrData, UpdateReport) and Update for change notification. The block only needs a cheap static check on the action name. If it matches, the block hands the intent and its device to HdrVM.Get(). Every other action keeps posting the same error as before. Keeping the four action names in one static array gives the dispatch check a single list, but the switch repeats the names as its own literals, so the two can still drift apart.

All four runs share one setup. I get the probe from ProbeService. If none is connected, I post a clear error and return Failed_MeasuringProbe_null before touching the device. Then I build a single CommonCalibrationParams from the device's MDP, the selected display ID, the job's bit depth and a panel response time of 400 ms. The calibration mode is WIDE_GAMUT_MAPPING_HDR_MODE_1 offset by the job's hdr_mode minus one, with 1 as the default. The hdr_hlg flag picks both the source gamma (HLG or SMPTE 2084) and the encoding (BT_2020 or HDR10). The white point comes from the job's x and y, defaulting to D65. Native-white-point use follows the white view model's selection. Panel type maps to the OLED or LCD technology.

The device must be engaged for calibration, so the sequence run sits in a try/finally that always disengages the display list. If any sequence throws, I log it under "HDR" and treat it as Failed_Run_error rather than let it escape the intent loop. After the run, OK marks the job Done and sends CALIBRATION_END. Anything else posts "failed: " with the result and sends CALIBRATION_FAIL. CALIBRATION_START is sent before engaging.

Each run takes in only its own results, and only when the result is OK. Pre-calibration loads both default tone maps, HDR10 into PQGamut and BT_2020 into HLGGamut, each with its target luminance range, then switches the view to match hlg. Tone map optimisation copies column 1 of each row of optimizedToneMappingCodeLUT as the out code. Validation guards against a null peak-white result and a null achieved-luminance array, then saves the data and writes the reports. TMLUT measurement falls back to P3Gamut's target max and min when target_display is missing. It computes each entry's error as a percentage of TargetY, using zero when TargetY is not positive so that nothing divides by zero.

Tests should pin down the following. Non-HDR actions still get the old error. The no-probe path returns Failed_MeasuringProbe_null without engaging. Disengage happens on success, on failure and on an exception. The hdr_hlg flag selects the matching gamma and encoding. Both default tone maps are filled after pre-calibration. Out codes come from column 1. The error percentage is correct, including zero when TargetY is zero. I also still need to check that GamutMapVM.ToPanelGamma and SetDefaultLUT exist with the signatures I expect. The same goes for SetOutCode, SetAchieved and SwitchToHLG.